Tickets sent to the second ticket spitter are not counted as owed. The periodic save of owed tickets, the "tickets due" display, and clearing tickets all look only at the first spitter's group. So spitter 2's debt can be lost at power-off, is never shown to the player, and is left uncleared. Both spitters should be tracked together.

TicketManager's timer path reads VeltaVoIO.TicketsRemaining(0, 0), caps the value at 100000 and checks whether it must save it to file. ClearTickets only calls ClearTickets(0, 0). That was fine while group 0 was the only group. Dispense uses the spitter index as the group, so spitter 2 needs its own group 1, defined in HardwareSettings with DefineTicketGroup(0, 1, 1, 1). Once that group exists, anything that reads or clears only group 0 misses spitter 2. I could fold both spitters into group 0 instead, but then the group would no longer match the spitter index that Dispense relies on. So I sum the two groups before the cap, and I clear both groups.

TicketsDue's Update and show path need the same sum, and so does the host's "tickets" owed report. A test should dispense to both spitters with them set empty, then check that the combined owed count is written to Audits. After a restart it should check that everything is paid and nothing is owed. It should also check that the diagnostics menu pays 5 tickets from each spitter.